When hint_position values like "0.5 0.25" are parsed, the result depends on the machine's locale. On systems where the comma is the decimal separator, parsing goes wrong or throws. Hint positions should read the same everywhere, with a dot as the decimal separator.

Right now, when xmlAction.hint_position is non-empty, it is split on a single space. If there are exactly two parts, each goes through decimal.Parse with no format provider, and the results go into HintPositionX and HintPositionY. Without a provider, parsing follows the current culture. On a German locale, "0.5" is either read wrongly or throws, because the dot counts as a group separator rather than the decimal point. The content data is written in a fixed format, so the parse must not depend on the user's machine. I'll pass CultureInfo.InvariantCulture to both calls.

I'm not switching to TryParse. The existing comment says bad numbers throw, and changing that behavior isn't part of this. The comment does need updating to name the invariant culture, and System.Globalization has to be imported. Other decimal or float parsing in the project probably has the same issue and is worth a look. A test should set the thread culture to something like de-DE and check that "0.5 0.25" produces 0.5 and 0.25.